The card selection service does not build cleanly against the game's assembly. It uses generic lists without the namespace that declares them. Its calls into the player data helpers, which count cards, read collected lists and fetch card data, rely on parameter names that may not match what the referenced assembly exposes. The service should compile and keep picking cards exactly as it does now.

The service picks a random card index from the shown monster count times the cards per monster type. It also builds a list of suitable foil cards for Ghost. That code declares List<int> locals, but the file only imports the project's own namespaces and UnityEngine. So it probably relies on a global or implicit using that is not there. I will import System.Collections.Generic explicitly, and System.Linq along with it, since the file probably uses LINQ elsewhere. Import checks are cheap and keep the file self-contained.

The calls to GetCardAmountPerMonsterType, GetCardCollectedList and GetCardData pass their boolean as named arguments (withConsiderFoilCheck, isFoil). Named arguments break as soon as the referenced parameter names differ, and I can't rely on those names being stable. Passing the booleans by position depends only on the parameter order. I still need to confirm that the flag is the second parameter of the first two methods and the third of GetCardData, so the same values reach the same slots.

Behaviour must not move. A test should check two things. First, the random index still runs from 0 to validCards − 1. Second, foil collection still skips zero-count entries and entries outside the value bounds, and excludes the target card.